The item button builds its rune slot icons in two places: once in the constructor and again when the button is pointed at a different item. The two copies are near-identical, and the explanatory comments live only in the constructor's copy, so a fix to one can easily miss the other. A button that is built for an item and a button that is later switched to that same item should always show the same number of slots and the same fill tiers. Please make both paths build slots from a single place.

Today the `Item` constructor of the button works out `_upgrade` as the upgrade level within its block of five, so upgrade 7 gives 2 slots and upgrade 10 gives 5, and non-upgradable items or upgrade 0 give none. It records `_filledRuneCount`, fills `_slotIcons` with `_emptySlotIcon`, and then colours slots. For equippable items it fills one slot per attached rune with `rune-fill` plus that rune's tier, taking `Math.Ceiling(rune.Upgrade / 5f)`. For ids above 22000 and below 24000 it fills every slot at the item's own tier. The other method, the one that also resets `TextOffset`, `Image` and `HotIcon`, runs the same computation with its own copy of the code.

The problem is the duplication. The two copies have to agree, but nothing keeps them in sync, and the comments explaining the formulas sit in only one of them. I still need to check that the second copy handles the 22001 to 23999 id range the same way the constructor does. If it does not, switching a button to one of those items would leave its slots empty, which would be a real visible difference and not just untidy code.

I will move the logic into one private method, `SetSlots(Item item)`, and call it from both places. I will take the existing body from the second method, since that is already the code that runs on every reassignment, and carry the constructor's comments over into it. I considered having the second method simply build a fresh button, but that would throw away its other state. Having the constructor call the other method also does not fit, because that method sets the text offset and image too, and the constructor may already handle those differently.

Ordering is the main edge case. `_emptySlotIcon` is assigned in the constructor, and the new method reads it, so the constructor has to set it before calling `SetSlots`. I will keep that assignment where it is, just ahead of the call. The second method never assigns `_emptySlotIcon`; it depends on the constructor having run, which holds for any live instance. Upgrades that are exact multiples of five still give five slots, and upgrade 0 or a non-upgradable item still gives an empty array. Nothing outside this class should need to change, because the method is private and the fields it writes are the same as before.

A test should build a button for an item and compare it with a button that was built for a different item and then switched to that one. It should check the slot count, the empty icons, and the fill tiers for three cases: an equippable item with runes, an item with an id in the 22001 to 23999 range, and a non-upgradable item. Upgrades 5, 6, 7 and 10 are worth pinning, since they exercise the block-of-five arithmetic.